`hash()` on a dict, or on one of its items/keys/values views, does not raise. Code like `{}[{}] = 1`, or putting a dict into a set, gets through when it should fail. Python raises `TypeError: unhashable type: 'dict'` for these, and scripts written against CPython expect that error. A mutable mapping used as a key also breaks silently as soon as it changes. I want dicts and dict views to be rejected as unhashable with that TypeError, so behaviour matches the language. Length and truth testing of dicts and views must keep working as they do now.

Right now `dict_unary_op` handles only two operators for both the dict type and `mp_type_dict_view`. `MP_UNARY_OP_BOOL` gives whether the length is non-zero. `MP_UNARY_OP_LEN` gives the length as a small int. For a view the length is read from `dict->map.used`. Anything else gets `null`, which the caller treats as "not supported", so `MP_UNARY_OP_HASH` lands there too. I still need to confirm what the generic hash path does with a `null` reply. It probably falls back to an identity-based hash, which would explain why a dict is accepted as a key. `map_hash` sends every key that is neither a string nor a small int through `hash()`, so this gap reaches every lookup in an unordered map.

The fix belongs in `dict_unary_op` itself. I can't make hashing fail generically, because other types depend on the fallback. Special-casing dicts inside `map_hash` would miss a direct `hash(d)`. Putting the check in the type's own unary operator covers both `hash()` and insertion into unordered maps. It also covers views for free, since they share this handler. I'll test `op == MP_UNARY_OP_HASH` before the existing BOOL/LEN expression and call `raise_for_type(data, "unhashable type: '%s'"u8, self)`. That reuses the shared formatter, so the message should show the actual type name. For a view that name is `dict_view`, since the view type is registered under `MP_QSTR_dict_view`. CPython gives distinct names such as `dict_keys`, and I accept this small difference. The length is computed before the check, which is harmless for both dicts and views. BOOL and LEN are untouched, and other operators still get `null`.

I'm also changing how the method tables are declared. `dict_method_names`, an array of qstr constants, sits beside the arity and function tables. Keeping three parallel arrays aligned by hand is error-prone. I'll pass `init_locals` one space-separated string of the names in the same order instead, so the names read directly against the arities and functions. The order must not change. `fromkeys` is reached through `d->dict_methods + 30` and patched into slot 21 of `dict_locals_table`, and both offsets depend on it being the eleventh entry. Since `init_locals` is shared, its signature changes, and the list setup has to pass its own names string. Tuple builds its fixed dict from the first two list entries, so `count` and `index` must stay first in that string. I also need to check that `init_locals` interns each word to the same qstr the constant named, or attribute lookups like `d.get` will fail.

While I'm in here I'll shorten the descriptive comments on the view struct and the map layout. They will still say that entries stay in insertion order, that a removed entry goes to position `used` with key `MP_OBJ_SENTINEL`, and that unordered maps carry a hash index of entry + 1 after the entries. Comments that only restate what `map_hash`, `dict_get_helper` and `dict_fill` do can go.

There are a few edge cases. A dict subclass, if the project allows one, probably inherits this unary op and becomes unhashable too, which is correct. `dict.fromkeys` and `update` don't hash the dict itself, so they are unaffected. The one real risk is code that relies on `hash` returning `null` for dicts. For example, an `in` test on a set whose element is a dict used to succeed and will now raise, as it does in CPython.

Tests should cover these:
- `hash({})`, `hash({}.keys())`, `hash({}.items())` and `hash({}.values())` each raise TypeError, and the message includes "unhashable type".
- `{}[{}] = 1` and `{{}: 1}` raise.
- `len` and `bool` on empty and non-empty dicts and views still work.
- Every dict and list method is still reachable by name after the names change, including `dict.fromkeys` as a classmethod and `tuple.count` and `tuple.index`.